When a structure is chosen from the build menu, it is treated as bought before the player has finished placing it. The player can still drag it somewhere else before letting go, so the server never learns where the structure actually ended up. The purchase should happen only when the structure is let go, and it should carry the structure's final place and state. Structures the player already owns, such as ones picked up to move through the context menu or walls picked up by pressing on them, must never be charged again. If the purchase fails, the structure should disappear from the world.

Right now ObjectPlaced does one thing when the pointer is released. It calls WorldDispatcher.instance.OnObjectPlace(m_id) when that applies, then drops its layer and pushes combat.Idle. Nothing in it pays for the structure, and the class comment says the structure "has been bought" before this layer starts. So the buy happens earlier, at a point where the final position is not known yet. The same layer is also used for moving things the player already owns: the context menu's ACTION_MOVE and the wall press handler both create an ObjectPlaced. That means the layer has no way of knowing whether it is placing something new or moving something old.

I'll give the constructor a bought flag that defaults to false, so build-menu placements buy unless told otherwise. The two move callers will pass true. That is simpler than adding a second layer type, because dragging works the same in every case and only the release differs. On release, if the structure has not been bought, I buy it with its final place. The data matches the entry WorldSerializer saves: "i" is the game id from ObjectManager, and "p" is "x,y,z,yaw". Components then add their own fields through a Serialize SendMessage. I build "p" with FormattableString.Invariant so the decimal separator does not change with the locale, and I cast yaw to int.

The buy goes through Player.getPlayer(Home).buy, using the template from StoredDataModule and LOCATION_BUILD_MENU. The cap was already checked when the item was picked from the menu. The completion callback is static and gets the GameObject back as its data. On success it saves, and on any other result it destroys the object. One edge case: this assumes every build-menu structure has a StoredDataModule, which I believe is true but should confirm. The build menu also still needs a look so that it stops buying up front, or the player would pay twice.

Tests should pin down three things. Placing a structure from the menu calls buy exactly once, with the final position and rotation in the data. Moving an owned structure or wall does not buy. A failed buy removes the object.